Two things in the scanner tests need tightening. First, a configuration change made by another client should raise `ConfigurationChanged` exactly once for each subscriber. Today only a single handler is checked, so a fault that shows up only with several handlers would pass unnoticed. Second, every `HistoryType` should lead to its own history page. If two types share a value, one page stands in for the other.

The existing test subscribes one handler to `Scanner.Instance.ConfigurationChanged`. It changes `RemovalText` locally, then through the stub `ScanControl.SetConfig`, and asserts the handler ran once. That proves our own change is filtered out, but it says nothing about fan-out. If the scanner raised the event once per subscriber, or invoked the whole delegate chain per handler, a single handler would still count one. I still need to look at how the scanner dispatches the event. For the test, I add a second handler, subscribe both before the changes, and unsubscribe both afterwards so later tests see no leftovers. I then assert each counted exactly one, keeping the check that the configuration reads back "set elsewhere".

For history pages, the page probably follows the `HistoryType` name. If two enum members share an underlying value, `ToString` returns the same name for both, and one page is lost. Comparing `Enum.GetNames` with the `ToString` of each value from `Enum.GetValues` pins this without listing members. Any member added later with a duplicate value fails the test.